In the Database task, a single click on a row in the index makes the index report the marked dataset more than once. Each click on a new row should hand the mark on exactly once, so the Values table shows the dataset without repeated work. The behaviour needs a regression test.

The index grid raises MarkedDatasetChanged from every SelectionChanged event. The grid raises SelectionChanged more than once for one click on a new row, so listeners get the same index several times. I want to remember the last index I handed on. I will skip the event when MarkedDatasetIndex has not changed, and start the remembered value at -1 so the first mark always goes out. After a delete the index is refilled and the view is cleared. Clicking that row again should show the dataset again, and the test has to check that this still happens once the remembered value is in place.

The test should build an archive of three RM2 histories with known record counts. It should click rows the way a user does, then assert exactly one mark per click and the right number of rows in the Values table. The new database test lives in another class, and it needs the Rm2History helper from the archive export tests. So I am changing that helper from private to internal instead of copying it.